The two world scenes are built with most of their gameplay switched off. The shovel mode allows no mounds, the walker ghosts never start, and chests have no prefab to spawn. There are no local notifications, no costume or mission setup, and portals count for nothing toward missions. Snacks and horseshoes also cannot tell when they land, because the floor under the ground can't be reached in the right way. Both worlds should come up fully playable, with digging, ghosts, chests, notifications, costumes and missions working, and thrown things reacting when they touch the floor.

Right now the world scene builder sets up the ground, a floor under it, the walls, the pet, the snack launcher, and some managers. Several of those managers are deliberately disabled. ShovelModeManager gets maxMounds set to 0, and WalkerGhostsManager gets StartMissionIndex set to 99 so it never starts. ChestManager has no chestPrefab. The comments say the mounds and walker ghosts wait for the digging and ambient play jobs. The floor sits at y -0.15 on the default layer, which is below the ground's top at 0. Whatever falls onto it has to pass through the ground box first. SelbevelSnackBehaviour and HorseshoeBehaviour wait for a hit on that floor, so as things stand they probably never register one.

I'll raise the floor to y -0.04, so its 0.1-tall box reaches just above the ground's top, and put it on IgnoreRaycastLayer. Lifting it puts it in the path of tap rays. The front wall already uses the ignore-raycast layer for the same reason, and following that avoids having taps land on the floor instead of the Navigation ground. I could have moved the ground down instead, but that would shift every navigation height in the scene.

The disabled managers now get their content from a new WorldJobs.Create(world). It adds the pet's animation states, the mouth trigger, the mound spots, and the ghost paths. I'll drop the maxMounds and StartMissionIndex overrides so the managers run with their own defaults. ghosts.maxNumberOfGhosts stays at 3. I'll give ChestManager the "Prefabs/Reward Chest" prefab through Resources.Load. I'll also add Costume.Create and Missions.Create after WorldUI.Create. Missions need to track portal taps, so every portal gets a TouchEnvironmentMissionHandler next to its LoadSceneObject.

Notifications need an always-active object carrying NotificationsManager with testMode on. The hidden-object scenes add the same thing, so both kinds of scene behave the same. The order of these calls needs care. WorldJobs looks up the pet through SelbevelCollidersReference, so it has to run after the pet exists. Costume and Missions probably depend on WorldUI, so they go after it. I still need to check that each of those builders handles both world 1 and world 2.

A test should load each world and check several things. The floor's top must sit above y 0. The floor must be on the ignore-raycast layer, and a tap ray must still hit Ground. A dropped snack or horseshoe must get its floor hit. ChestManager's chestPrefab must be non-null. The shovel manager must be able to spawn mounds, and the ghost manager must be able to start. Each portal must carry both handlers, and a single NotificationsManager with testMode set must exist.